The viewer-distance test moves the main camera and then expects the new distance within the same frame. Distances are cached per frame, so the check reads a stale value and is unreliable. The test should match the caching behaviour it exercises and still pass.

The test takes the first child of the model's root node, moves the `near` camera to (0, 1, -3), and immediately asserts that `plain.GetDistanceToViewer()` is 3 to three decimal places. The comment says distances are cached per frame. If the distance was already measured this frame, the cached value from before the move comes back and the assertion fails. At best it passes by accident of evaluation order. Only a camera that is new within the same frame is measured anew. A moved camera is not.

I don't want to loosen the caching or add a cache-reset hook just for the test. Invalidating on transform changes would also undo the point of caching per frame. Instead I advance the engine with `EngineHost.RunFrame()` after moving the camera and before asserting, and I reword the comment to say why. The later part about adding a `far` camera in the same frame stays as it is. It still checks that a new camera is measured anew without a frame advance.